The axial force limit c check divides Ng by phiNs, but it only works when the phiNs result is a CIntermediateResult. It throws an invalid cast when the result comes back as any other kind. The check should compute the same ratio (Ng 300 against phiNs 1200 gives 0.25) whatever concrete result type phiNs has, so the design run does not crash.

Right now mAxialForceLim_c is computed by casting mAxialCompression.PhiNs to CIntermediateResult to read its Value, and then dividing GetForce().Ng by that. The comment next to it already admits the cast throws when PhiNs is a different result type. That makes limit c fragile: any path that fills PhiNs with another implementation blows up the whole capacity calculation. Limits a and b avoid this because they read PhiNs.Ratio straight off the declared type. My plan is to read Value through the declared type of PhiNs and drop the cast, leaving the Ng over phiNs semantics unchanged. That only works if the declared type exposes Value. I'll confirm that before relying on it, since the cast suggests it may once not have. I am not switching to Ratio, because limit c is meant to compare against Ng/phiNs, not the ratio.

The division by zero when phiNs is zero is not something this change touches. A test should set up a PhiNs that is not a CIntermediateResult and check that limit c evaluates without throwing. It should also confirm that Ng 300 with phiNs 1200 still gives 0.25.